The online gift sync in DataController reads the saved "OnlineGiftPrefs" list back as the wrong record type when it decides where to start appending new entries. New gift rows from the table should be added after the stored ones and saved correctly, without misread data or skipped rows.

At present the method first loads LstOnlineGiftPrefs from the "OnlineGiftPrefs" key as OnlineGiftDataPrefs. The loop that appends missing entries then works out its start index from the same key, but deserializes it as MiniShopPrefs, which is the shop's record type. That is probably a copy-paste slip from a similar shop-sync block. The index only uses .Count, so it may often give the same number. Even so, the type is wrong, and whether the count comes out right depends on how JsonHelper handles a mismatched type. The comment says new entries are appended after the stored ones, each copied from the row of l at the same index, and that only holds if the count matches what was stored.

The smallest correct fix is to deserialize as OnlineGiftDataPrefs in the loop bound. I could instead start from LstOnlineGiftPrefs.Count, which avoids parsing the string twice. I will keep the existing form, though, so the change stays narrow.

Edge cases to consider: an empty or missing key, which should start at 0 and append every row, and a stored list already as long as CountOnlineGift, which should append nothing. A test should seed the prefs with a few gift entries and confirm that only the trailing rows are appended, with Time values taken from the matching table indices.